When a message arrives whose headers MimeKit cannot read, building the parsed message throws a FormatException, and the message is never rated. Such malformed mail should still be rated on its raw text instead of failing the whole check.

Right now the constructor splits Source at the first blank line into HeaderBlock and RawBody. Then it calls MimeMessage.Load on a UTF-8 stream of the whole source. If that load throws FormatException, the exception escapes, and nothing after it runs: not Body, not the sender lookup. Spam with broken headers is exactly what I want to rate, so failing here is backwards.

I'll catch FormatException around the load and fall back to an empty MimeMessage. I won't set message to null, because the later code reads message.TextBody, message.HtmlBody and message.From.Mailboxes. An empty message makes TextBody and HtmlBody null, so Body falls through to RawBody, and From has no mailboxes, so sender is null. That means whatever uses sender still needs a look for a null check. I'm catching only FormatException, not every exception.

A test should feed in a source with unreadable headers. It should check that construction doesn't throw, that Body equals RawBody, and that HeaderBlock is still set.